When a dash power has no final animation configured, the character never leaves the dash state after the dash finishes. Only the DashEnd sound plays, and combat appears stuck in the dash. A dash without a final animation should end cleanly and return control, just as one with a final animation does.

In FinaliseDash, the code checks whether m_logic.ActivePower.Data.finalAni is empty. If a final animation is set, it swaps the dash state for CombatState.Animation, passing the animation name and Num 1, which makes it non-interruptable. If the field is empty, nothing happens to the state stack. The dash state stays on top even though the dash is over, and DashEnd plays either way. That missing branch is the cause.

The fix is an else branch that calls m_logic.Pop(), so the dash state is removed and whatever was beneath it resumes. I prefer this to swapping in some default state because Pop returns to the prior state rather than assuming which one that is. DashEnd stays after both branches. I still need to check that Pop is safe when dash is the only state on the stack. A test should cover both cases: a power with an empty finalAni leaves the dash state, and a power with a set finalAni still ends up in CombatState.Animation.